Several xUnit tests wait on async helpers by blocking on `.Result`, for example `XmlHelper.SendXmlRequestsAsync` in the plugin job test. Blocking like this can deadlock, and it wraps failures in `AggregateException`. These tests should await their async calls, so they read cleanly and report real errors.

Right now `TranslationAndLabelPluginsRunInsideAJob` is a `void` test method. It calls `XmlHelper.SendXmlRequestsAsync(details).Result` and then goes on to convert the responses and export to CSV. Synchronous blocking inside a test ties up a thread. If the helper captures a synchronization context, it can deadlock, and any exception arrives wrapped, which hides the actual failure message. xUnit runs `async Task` test methods directly, so the simple fix is to change the signature and `await` the call. That needs `using System.Threading.Tasks`. I won't reach for `GetAwaiter().GetResult()`: it avoids the wrapping but still blocks.

The same pattern appears in the sibling test files and should change with this one. `SendingStopsWhenNoApiSettingsAreSaved` awaits the send, and the settings test awaits `TenantIsReachableAsync` and `ApiKeyIsValid`. Nothing else in this test changes. The request assertions before the send stay as they are, and so do the conversion and export calls after it. The existing assertions continue to check the outcome. What needs confirming is that the test still passes end to end when awaited instead of blocked.